The tutorial popup scripts store the UISprite of their "Illust" child in a field named uisObj. The name says nothing about what the field holds, which makes these near-identical classes harder to read and to compare. The field should have a descriptive name that matches the child it refers to, used the same way across the tutorial scripts. Behaviour must stay exactly as it is.

Tutorial08 finds the "Illust" child in Awake and caches its UISprite in uisObj. It sets the sprite to "Tutorial_08" there. On tap it advances to "Tutorial_09", then to "Tutorial_10", and on that second tap it also rewires the BtnMng to call closeTutoPopUp on the manager with the argument "tuto8". The generic name uisObj hides that this is the illustration sprite, and it stands next to goOkBtn, which is named after its child. Renaming the field to uisIllust ties it to the "Illust" lookup.

This is a pure rename of a private field, so every use inside the class has to change together: the declaration, the assignment and initial sprite in Awake, and both switch cases. Because the field is private, nothing outside the class should depend on the name. Unity serialisation probably doesn't matter either, since the field is private and set in Awake. Tutorial05 follows the same pattern, and I'm renaming its field the same way to keep the scripts consistent. No test is needed beyond checking that it compiles and the sprite sequence is unchanged.